The host that plays Unity's part for the game's scripts can tap, click, hold and wait, but it has no way to enter text into an input field, so scenes that ask for a name or other typed value cannot be driven from standard input. Add a `type PATH TEXT` command that puts the text into the label at PATH. Tests should also be able to run the host's commands and find its scenes file directly, without going through standard input. The temporary merge of the separate prefab file into scenes.txt should no longer be done at load time.

Right now Main finds scenes.txt through ScenesFile, loads scene 0, steps one frame, and then reads standard input line by line. Each non-empty, non-comment line is split on spaces and passed to RunCommand inside a try/catch that prints "error: " plus the line and the message, and then PrintNewExceptions runs. Program is internal and ScenesFile private by default, so a test project cannot reach them. That is the core of the need: tests should drive the game exactly as the host does, with the same error reporting and the same exception printing after each command.

So I'll pull the try/catch plus PrintNewExceptions out of the loop into a public static Command(string) and have Main call it. I could instead make RunCommand public, but then every caller would have to repeat the splitting, the error message and the exception flush, and the two paths would drift apart. One entry point keeps stdin and tests identical. Program and ScenesFile become public so a test can load the same scenes. I'll also hold the scenes path in a local before LoadScenes, which changes nothing about what is loaded.

ScenesFile currently carries a TEMP block: if scenes.prefabs.txt sits next to scenes.txt, it concatenates both into a temporary file named after the process id and returns that path. The comment says this lasts until the prefab sections are appended to scenes.txt. I'm dropping it so ScenesFile returns the found scenes.txt as is. That is only correct if the prefab sections now live in scenes.txt itself; I still need to check that file before relying on it, otherwise prefabs would silently vanish from the loaded scenes. Removing the block also stops the host from leaving merged files in the temp directory.

For the new type command, a player typing into an input field ends up with the text in that field's UILabel, so the simplest faithful model is to set UILabel.text. The last token is the text and the path comes from FindPath over the tokens before it, using args.Length - 1 as the bound, the same way hold probably treats its trailing seconds. With fewer than three tokens, or a path that doesn't resolve, or an object without a UILabel, it prints a usage error and returns. One limit follows from splitting on spaces with empty entries removed: the text is a single token, so text containing spaces cannot be typed this way. The header comment listing the commands needs the new form too.

A test should pin down that Command with a type line on a known label changes that label's text, that a too-short line or a path to an object without a UILabel prints the usage error and leaves things unchanged, and that an exception inside a command is reported as "error: ..." rather than escaping Command. It is also worth checking that the scenes loaded through ScenesFile still include the prefabs once the merge is gone.